Several identifiers are opaque abbreviations: the pooled tank-view lookup `getFreeTVPI`, plus locals such as `lastIT`, `dungWNU` and `DungeonChanges`. They make the code hard to read. They should get descriptive names so that callers and tests say what they mean.

The static lookup in `dorveno` that returns the first inactive `TankView` for a vehicle id is called `getFreeTVPI`. Its doc comment explains what it does, but the name says nothing readable. It sits beside `getFreeEnemy`, so I'm renaming it `getFreeTankView` to match that pattern. The body stays the same: it still returns null when every model is active or the id has no pool. Since it is public, every caller has to follow the rename. The level tests call it twice, once expecting a free view for vehicle 3 and once expecting none for vehicle 1 after the pool is used up. Other callers still need checking.

I'm cleaning up a few nearby names in the same pass. In `homebasedlg`, `lastIT` becomes `lastIndependentTimer`. In `dungeonlist_item`, `dungWNU` becomes `dungWinsForUnlock`. The dungeon filter result `DungeonChanges` becomes `shownDungeons`, because it holds dungeons to show, not changes. The existing tests should pass unchanged apart from the new name.